The random rotation and position pickers in Randomizer, and the turn-toward-target step in MovingPickup, hold values in single-use locals (rot, newPos, currRot) that are assigned once and never read again. This is clutter. Tidy these spots so each value goes straight into the transform, with behaviour kept exactly as it is.

In Randomizer, the rotation method checks that def is non-null and that possibleRotations is non-empty. It then picks an element with Random.Range(0, Length), stores it in rot, and passes rot to Quaternion.Euler for transform.rotation. The position method does the same with possiblePositions, going through newPos. MovingPickup computes RotateTowards into currRot and then assigns currRot to transform.rotation. None of these temporaries is used twice, and none makes the code clearer, so I'll inline each expression into its assignment.

The guard conditions and the comment about a missing def or an empty list stay as they are. The empty-array case still never reaches Random.Range, and the upper bound stays exclusive. Each element is still drawn once per call, so the randomness is unchanged. I don't expect to add tests. At most, a check that a valid def yields an element of the array, and that a null def or empty array leaves the transform untouched.